Undo and Redo on the history object return nothing, so callers cannot tell whether a step actually happened. The document code checks the stack counts itself before calling them, which duplicates the history's own emptiness test. The two methods are also near-identical copies. The history should report whether it performed a step, so callers can refresh only when something changed.

Right now `Undo` and `Redo` are void. Each returns early on an empty stack. Otherwise it pops the top memento, calls `PerformUndo`, pushes any non-null reverse memento onto the opposite stack and sets `IsDirty`. The two bodies differ only in which list is the source and which is the target. A caller such as the document's `UnDo`/`ReDo` cannot learn whether anything happened. So it peeks at `UndoStack.Count` or `RedoStack.Count` itself before calling and then fires `OnHistoryChanged`. That puts knowledge of the stacks outside the history.

I'll make both methods return bool and move the shared logic into one private `Step(from, to)` that returns false on an empty source and true after performing a step. That removes the duplication without changing behaviour. A null reverse memento still just isn't pushed, and `IsDirty` is still set whenever a step runs. Note that `Step` returns true even when the reverse is null, because the step itself did happen. The document's `UnDo`/`ReDo` then become `if (History.Undo()) OnHistoryChanged();`. On that side I'll also let `OnHistoryChanged` call the existing `RefreshView` rather than handling the active view itself. Tests should check three things: an empty stack returns false and leaves `IsDirty` and both stacks untouched; a normal step returns true and moves a memento across; a null reverse still returns true and sets `IsDirty`.